On the Lantevan printers the buyer's address prints inconsistently. Orders and invoices show only the contractor's name and NIP, with no street, post code or city. The KP shows the street but no post code or city. Only the warehouse-out (WZ) printout carries the full address. The same recipient data is available in every case.

Every Lantevan printout that names a contractor should show the same complete details: name, NIP, street, post code and city. Customers read the address off these documents, and a paper that lists the buyer without one looks incomplete.

Today the Lantevan contractor is built separately in three places. The shared order and invoice helper, SaleDocumentPrintParts.Contractor, turns a Printers.ContractorModel into a Lantevan.ContractorModel but copies only Name and NIP. The KP mapping builds its own Lantevan.ContractorModel inline with Name, Street and NIP, so post code and city are lost there. In this file, the two warehouse-out builders, one for the Printers model and one for the Lantevan model, each repeat the same initializer. That initializer copies RecipientName, RecipientNip, RecipientStreet, RecipientPostCode and RecipientCity from the WarehouseDocumentToPrint. The bug comes from these copies drifting apart: each caller decided for itself which fields to carry.

I want a single conversion. I'll extend SaleDocumentPrintParts.Contractor to copy Street, PostCode and City as well, and route the KP and warehouse-out paths through it. I could keep the inline initializers and just add the missing fields, but that is how they diverged in the first place. For the warehouse-out, the Lantevan path needs a Printers.ContractorModel to feed the helper. I'll pull the recipient mapping into a small private static function that both builders call. The Printers model then keeps its current fields, and the Lantevan model is derived from it instead of being built a second time. The helper's doc comment should say that the KP and warehouse-out use it too.

The warehouse-out Lantevan output should come out field for field as it does now, since the fields are identical. Orders and invoices gain three fields and the KP gains two. Null or empty address parts are simply passed through as before; how the Lantevan templates lay out an empty street or city probably still needs a look on a real printout. A test should pin down that the shared conversion fills all five fields, that the KP and order contractors now carry post code and city, and that the warehouse-out Lantevan contractor matches its recipient data exactly.